Moving the working directory to a folder typed into the box, instead of picked with Browse, does not work: the move runs without the new path and the old location. A target folder that is not empty, or a move that fails, crashes the worker. Typed folders should move like browsed ones, and a failed move should leave the project where it was, with an error shown.

In case 1 of the switch, the code shows textBlock2 and queues the move on a pool thread. The move method assumes WorkingDirectory already holds the new folder and OldDir holds the old one. It deletes the new folder so that Directory.Move can create it from OldDir. Those two values are probably filled in only by the browse path. A typed path never reaches WorkingDirectory, and OldDir can still be null. So before queuing, I set OldDir from the current WorkingDirectory when it is null, and then write textBox1.Text into WorkingDirectory. The null check keeps a value the browse path has already stored. I assume textBox1 carries the browsed path too, but that still needs a look.

Directory.Delete without the recursive flag throws on a folder that is not empty or that does not exist. Move can also fail. None of this is caught today, and it happens on a pool thread. I wrap the delete and the move together. On failure, WorkingDirectory goes back to OldDir and I show the exception message in a MessageBox. I do not delete recursively, because that would wipe a folder the user still needs. isInitDone and the save still run either way. A test should cover three things: a typed path ends with the project at that path, a target that is not empty leaves the setting at OldDir and shows an error, and a missing target folder does not crash.